In the VIP plan list, rows go wrong once the list scrolls and Android starts reusing row views. A reused row keeps the month label, price, discount and checkbox state of the plan it was first made for, so the user sees the wrong plan. Ticking it reports that old plan to the listener, not the plan now on screen. Each row should always show its own plan and selection state. A tick should report the plan the row shows. Filling a row with its saved state should not count as a user selection.

Right now GetView does all of its work inside the `itemView == null` branch. When a convertView is passed in, it comes back untouched: same checkbox text, same price and discount strings, same Checked value. The CheckedChange lambda also captures the `position` from the first bind. So a recycled row shows and reports the wrong plan from `_vipItemModels`. There is a second problem. The handler fires on every check change, so once `checkbox.Checked = item.IsSelected` runs on a recycled row it would call `_checkListener` as if the user had clicked.

The binding has to run on every call, for a new view and a recycled one alike. The handler is different. If I added it on every bind, handlers would pile up on a reused checkbox and a single tap would report several plans. I could unsubscribe a stored delegate, or add a ViewHolder class. The simplest fit for this adapter is to subscribe once when the row is inflated and have the handler read the current position from the row itself. The row's Tag can hold that position. The same field also lets me mute the handler during a bind: I clear Tag to null before touching the checkbox, set Checked, and only then store `position` in Tag. Any CheckedChange raised by the bind sees a null Tag and calls nothing. The lambda captures the row view, not a position, so it always follows whatever the row is bound to at that moment.

Edge cases. The matching through `_selectedItems.FirstOrDefault` by VipPlan stays as it is, with the same assumption that each plan appears once. If anything throws mid-bind after Tag is cleared and before `position` is stored in it, the catch runs and the row keeps a null Tag, so it stays silent until its next bind. That seems better than reporting a stale plan. The cast `(int)row.Tag` depends on the Tag having been set from a position, and nothing else in the adapter writes to Tag as far as I know. That still needs a quick check in the rest of the file. The comment above the branch should now say that the handler is added once and that every bind sets the texts, the checked state and the Tag.

Other adapters and helpers in the project have similar recycling mistakes, such as stale text in recycled holders and lookups that reach outside their own row. Those are being fixed alongside this one. This file only needs its own GetView reworked.

A test should use more plans than fit on screen and scroll so that rows get recycled. It should check that each visible row's label, price, discount and checked state match its position. It should check that ticking a recycled row invokes the listener once, with that row's plan. And it should check that binding or scrolling alone never invokes the listener.